Several local variables in the sign-in view have meaningless names such as iMatch, iMatch1, words1, iFocussed, iFocussed1, iFocus and iFocus1. Anyone reading the password validation, the consent-text setup or the focus handling has to trace each assignment to learn what the variable holds. Related code across the SDK has the same problem. Please give these locals names that say what they contain, so the view reads on its own. Behaviour must not change: the same checks, messages, text splits and focus handling should remain.

In the password check, the view runs two regex tests. One looks for forbidden characters from the class slash, backslash, angle brackets, asterisk, backtick, pipe, space and single quote. The other looks for two or more dots in a row. The results are stored in iMatch and iMatch1, and if either is true it shows StringLibrary.A123 with title A122 and returns false. The consent setup splits StringLibrary.A196 on the literal "{0}" into words1 and puts the pieces into ConsentText and ConsentText1. CheckFocus and DeActivateScrollBar each cast FocusManager.GetFocusedElement() to TextBox and to PasswordBox, storing the results in iFocussed/iFocussed1 and iFocus/iFocus1. The numeric suffixes tell the reader nothing about what each variable holds.

I am renaming locals only: hasInvalidCharacter and hasDotSequence for the two regex results, consentWords for the split, and focusedTextBox and focusedPasswordBox in both focus methods. Reusing the same pair of names in CheckFocus and DeActivateScrollBar makes it obvious that the two methods do the same cast. I could also pull that repeated cast into a helper, or read the focused element once instead of twice. Both would change structure, so I leave them for a separate change. The regex patterns, the order of checks, the message box arguments and the focus logic all stay exactly as they are.

There are edge cases I am deliberately not fixing here. consentWords[1] is indexed without a length check, so a localized A196 that lacks "{0}" still throws. The lazy quantifier in the dot regex behaves the same as a greedy one for IsMatch. A rename should carry neither fix, but the missing length check deserves its own follow-up. I also need to check that no new name collides with a field or an XAML element name in this partial class. For example, a control named focusedTextBox would be shadowed.

The related views and the communication layer are getting the same kind of rename in this pass, for example str11/str12 and response1. I will check that every reference in each method is updated so that nothing still points at an old name. Since behaviour is unchanged, tests only need to confirm that it really is unchanged. Passwords containing a space or "..", "a.b.c" being accepted, the consent text split, and FocussedFieldName being set from a focused TextBox or PasswordBox should all behave as before.